While a task is running, its dial's percent is taken from the task's accuracy even before the task has counted any judgement, when that accuracy is 0/0 and meaningless. The dial should only pick up an accuracy value once there is at least one judgement behind it.

In the STARTED state, UIManager marks the current dial as CURRENT_TASK only when taskControllers[currentTask].totalCount is above 0. It still writes CurrentAccuracy()*100 into percent every frame. With no judgements yet, that is a 0/0 accuracy, which probably means NaN or some other bogus number sitting in the dial's percent. RadialProgress already hides the text unless the dial is current, so nothing wrong is displayed. The stored value is still wrong, though, and anything else that reads percent could see it. Whether isTaskFinished does needs a look.

I am moving the percent assignment inside the same totalCount > 0 guard. That keeps the rule in one place: state and percent both start following the task together. I considered making CurrentAccuracy return 0 for an empty count, but that would claim a real 0% and change its meaning for every other caller. Until the first judgement, percent simply keeps its prior value.

The comment in RadialProgress about the 0/0 case belongs at this guard instead, so I am moving it here and trimming the one there. A test should check that with totalCount at 0 the percent is unchanged and the text is empty. After one judgement, the dial should be current and percent should equal accuracy times 100.